The freight helper in the sales reports repository returns its per-sale totals as a tuple whose element names are misspelled ("Frieght") and do not match the Amount / AmountForeign naming the rest of the sales reporting code uses for local and foreign amounts. The repository is being reorganised around the flat presentation context, and the file still carries a pile of imports that nothing in it uses any more. Callers should be able to read freight totals with the same names as every other amount pair. The file should import only what it needs, so the remaining dependencies are easy to see.

Today GetFreightAmount takes the flat presentation context and a list of sale ids. It builds one query definition and runs it in batches of up to 1000 ids. It collects the freight line amounts into a Dictionary<int, (decimal BaseFrieghtAmount, decimal ForeignFrieghtAmount)> keyed by parent sale id, with null amounts counted as 0. The batch count is saleIds.Count / 1000 + 1, so an exact multiple of 1000 produces one trailing empty batch. I am not touching that. The tuple names are the only real problem: they are misspelled and clash with the Amount / AmountForeign convention used elsewhere in sales reporting.

I only rename the tuple elements, in the method signature and in the local FreightTotalById declaration and its initialiser. I don't introduce a small named type or wrap the result. Tuple element names exist only at compile time, so the dictionary's runtime shape and the way it is filled do not change. Any code that deconstructs the tuple or reads it by position keeps working. Code that reads the old names has to switch to .Amount and .AmountForeign, and the compiler will flag every such place. The new sales partial already passes sale ids into GetFreightAmount. I still need to check how it and any other caller read the values, and update them to the new names.

The import cleanup covers DataAccessLayer.Core, Platform.Localization.Messages, Platform.Security, UserDefinedFields, Reporting.Entities.Common, Services.API.Reporting.Reports.Sales, Services.Core, the Services.Messages namespaces, the SalesOrders repository and the presentation utilities. Nothing left in this file should use them. A clean build is the real check, because a dropped namespace could have been supplying an extension method that still resolves only through it. The LLBLGen ORMSupportClasses import stays, since something here probably still uses it.

For tests, I want to pin down three things. First, freight totals per sale id come back under the new names with the same values in both currencies. Second, a null freight amount contributes 0. Third, id lists that cross a batch boundary, such as 1000, 1001 and 2500 ids, still return one entry per sale that has freight, with nothing lost or double-counted between batches. An empty id list should return an empty dictionary without error.